The driver is moving off the Ivi.Driver.Interop helper library onto the IVINET.Internal layer, and the hand-written extension code for the channel limit test no longer builds. It still imports the old Interop namespaces and their IVINET alias. It also passes an explicit null timeout to every WriteWithOpc call. The limit-test functions need to compile against the new layer and keep their current behaviour: the same SCPI commands, the default timeout, a status check after each write, and nothing sent while simulating. Otherwise the whole driver fails to build.

Today this partial class of ZalveZoChannelChannelsLimitTest imports Ivi.Driver.Interop, Ivi.Driver.Interop.Internal, and an alias IVINET that points at Ivi.Driver.Interop. It also carries [EditorBrowsable(EditorBrowsableState.Never)]. Each method skips the work when Core.Simulating is set. Otherwise it builds a SCPI string, sends it with Core.IO.WriteWithOpc(command, null), and calls Core.CheckStatus(). The strings cover CALC…:LIM:DATA, :LIM:DEL:ALL, MMEM:LOAD:LIM and MMEM:STOR:LIM. The null second argument means "use the default timeout", as a comment in the smoothing/shift-hold file states.

The need comes from the swap of the support layer. The old Interop namespaces go away, and the new layer lives in IVINET.Internal. Keeping an alias literally named IVINET next to a namespace of the same root would at best be confusing and at worst break name lookup, so the alias has to go along with the two old usings. In the new layer, WriteWithOpc takes the timeout as an optional nullable PrecisionTimeSpan; the new calibration class calls it as WriteWithOpc(command, timeout) with timeout defaulting to null. Leaving the literal null in place would probably still compile. Dropping it, though, states the intent through the optional parameter and rules out any ambiguity if the new IO type has another two-argument overload. I am making the same edit in the trace-data and smoothing files so the call sites read the same everywhere.

I am removing the EditorBrowsable attribute from this partial declaration instead of keeping it. C# rejects the same non-multiple attribute on two parts of one partial class, and the other part of this class probably declares it now. That still needs a look. If no other part carries it, the class would become visible in IntelliSense. The new calibration class, which is not partial, keeps the attribute on its single declaration, so the intent to hide these types is unchanged.

Only the plumbing moves. The command text stays character for character what it is now: the RsDrvFormat.ToDoubleString formatting, the quoting of trace and file names, the sParameter branch in the load call, the TrimEnd(',') before sending, and the ValueNotSupportedException paths for unknown enum values. The double Core.CheckStatus() after delete-all and the read-back of CALC…:LIM:CONT? also stay as they are. I am not touching those here.

Elsewhere, the trace-data file needs CollectRCItems to return a RepCapItemCollection instead of RepCapItem[]. The repCapChannel getter in this file resolves the channel the same way, so I need to check it and give it the same type if it declares the array. Other extension files that still use the Interop namespaces or pass null to WriteWithOpc need the same treatment before the build is green.

A test should pin down what the instrument sees. With a recording IO stub, each limit-test method should emit exactly the command strings it emits now, in the same order, each followed by a status check. WriteWithOpc should receive no explicit timeout, so the default applies. A simulating session should send nothing at all. An unsupported upper/lower type should still throw ValueNotSupportedException. A reflection check that the class still reports EditorBrowsableState.Never would catch the attribute going missing from the other partial part.